When a queued async update has no "chat" entry, the chat panel's per-frame handler throws while still holding the socials mutex, so the mutex is never released. Whatever waits on that mutex next can then block for good, freezing chat and social updates. A single malformed update should not lock up the chat; the mutex must be released whether or not processing the update fails.

In ChatLogic the frame handler clears m_readyForAsyncUpdate and then dequeues one payload from m_asyncUpdatesQueue. It round-trips the payload's "chat" entry through JsonConvert to get string pairs and passes them to AddNewChat. It then sets the flag again if items remain, so one chat drains per frame, and only after that does it call m_socialsMutex.ReleaseMutex(). The old comment already admits that a missing "chat" key throws while the mutex is held. That exception skips the release, and any later wait on m_socialsMutex from another thread hangs. The listener threads' network handling is changing at the same time, so closed connections and odd payloads are more likely to reach this path.

I'll wrap everything after the early return in try/finally and release the mutex in the finally. I considered catching the KeyNotFoundException, but that would hide only that one failure, and AddNewChat or the deserialization can fail in other ways too. A finally covers all of them. If the dequeue succeeded but a later step throws, the bad item is already gone from the queue and the flag stays false, so the loop does not spin on it. A test should push a payload without "chat", let the handler throw, and then check that the mutex can still be acquired.